When an AccountName row points at a Revenue or GLChart record that does not exist (for example an empty, stale or deleted foreign key), reading the RevenueRevenueFK or GLChartAccountFK navigation property throws an index-out-of-range exception instead of giving back nothing. Callers should get null for a missing related record, so pages and reports can handle absent links without crashing.

Right now both lazy navigation getters call the DTO lookup (DTO.Revenue or DTO.GLChart) with a query built from A.OTWB.B(...) plus the foreign key. They then take Result[0] and cache it in the backing field. If the lookup returns an empty collection because no row matches, indexing at zero throws. The fix is to take the first element when there is one and null otherwise. FirstOrDefault does exactly that, so I need System.Linq in the usings. I could check Count before indexing, but that means a temporary and more code inside an expression-bodied getter. FirstOrDefault keeps each getter a single expression. One side effect: a null result is not cached, because the `??` will see null again and the lookup runs on every access. That is acceptable for now, but it is worth knowing.

These properties sit inside `#if REPEAT`, and the comment says they are built in AccountName.2.cs. I should probably check that file for the same Result[0] pattern. Callers that dereference these properties will now see null rather than an exception, so those call sites also need a look. A test should load an AccountName whose RevenueFK or AccountFK matches no row and assert that the property returns null, and that a valid key still returns the expected record.